The shop scene filters items for its three tabs by casting the item's tab and visibility to raw integers and booleans and comparing against bare numbers 0, 1 and 2. This is hard to read and breaks silently if the tab enum changes. The friends button also keeps a cast popup variable it never uses. I want the filters written in terms of named tabs and the dead variable gone, with no change in behaviour.

In the shop handler, each selected tab calls npcSay.ShowShop with items from ResourceManager.Get().items, filtered by a lambda that does (int)(x).shopTab == 0, 1 or 2 and (bool)(x).visible. Since shopTab is an enum on ResourceItem, I can compare against the named members directly. In the new filters, 0 becomes NORMAL, 1 becomes MAD and 2 becomes SPECIAL. visible is probably already a bool, so the cast adds nothing, and x.visible works as is. One thing I still need to check is that the enum's underlying values actually are 0, 1 and 2 in that order. If someone gave them explicit values, comparing by member could change which items appear. I'd rather use named members than keep the int casts: they survive reordering and say which tab is meant. Adding constants or a helper method seems like more than this needs.

The friends click handler assigns the ShowPopup result to a Popup_Friends through an as cast, but never uses the variable. I'll just call ShowPopup("Popup_Friends") and drop the local. No other files need changes. A test, or at least a manual check, should show that each tab lists the same visible items as before and that hidden items stay out.